Loading sales settings fails with an invalid cast exception when the financial-year-end, opening-balance input month, or SA input start month comes back from the database as NULL. This can happen for a company that is not fully set up. Loading should succeed and treat the missing values as unset.

The reader loop unboxes _FinancialYearEnd, _OpeningBalanceInputMonth and _InputStartMonth_SA with direct casts to Int32 and DateTime. When the query returns DBNull for any of them, the cast throws and the whole load aborts. By contrast, _InitializeSA is safe because the query wraps it in ISNULL, as the nearby comment says. I could add ISNULL in the SQL for these columns too. But picking a sentinel date inside the query is awkward, so I'd rather handle it where the object is populated.

For each column I'll compare the value to DBNull.Value. A NULL falls back to 0 for FinancialYearEnd and to DateTime.MinValue for the two month fields. These properties stay non-nullable, so callers keep their types. Any code that later reads these values should probably be checked to make sure it treats 0 or MinValue as "unset" and doesn't format or do arithmetic on them as real dates. A test should load a row with each of the three columns NULL and assert those defaults. It should also load a fully populated row to confirm the values still come through unchanged.